Adding a random part and deleting the selected one each repeat the same three-way type switch over RandomBeamQ, RandomContourQ and RandomPolyBeamQ to choose among RandomParts, RandomContours and RandomPolyParts. The mapping from part kind to list lives in two places, so a new part kind or a changed list has to be updated in both, and they can drift apart. Part kind to list should be decided in one place, with add and delete behaving exactly as they do today.

AddPart switches on the part's runtime type and adds it to Input.ViewModel.General.RandomParts, RandomContours or RandomPolyParts. It then selects the part and saves it to the session. The delete path has the same switch, removing SelectedRandomPart from the matching list, then selecting AllParts.LastOrDefault() and calling Input.UpdatePlugin(). The two switches encode one mapping twice, which is the real maintenance problem.

I'll write one private method that maps an IRandomQ to its list with a switch expression and returns null for unknown kinds. Both call sites can then become a single null-conditional Add or Remove. The three collections are probably typed differently, likely ObservableCollection of each concrete part, so the common return type has to be the non-generic System.Collections.IList. That needs a new using. ObservableCollection<T> implements IList, and its Add and Remove raise the same change notifications, so bindings should still update. I'm assuming these properties really are such collections; that still needs a look. The cost is weaker typing: IList.Add throws if the object's type doesn't match. That can't happen here, because the switch pairs each type with its own list. I prefer this to a dictionary keyed by Type, which would miss subclasses.

For an unknown part kind, nothing happens to any list, just as before, and selection and session saving still run. A test should confirm that each of the three kinds ends up in its own list on add, leaves that list on delete, and that the selection after deleting is the last remaining part.